When SwitchToVirtual is given a file with a value the virtual device refuses, it still reports OK. The caller then believes the switch worked even though the file's values never reached the device. The switch should report failure in that case, and a test should cover it.

Today the switch routine writes the parameters and then calls TransmitObjectTo. It stores the transmit's result in oRC, but at the end it returns ReturnCode.OK whenever no exception was thrown, so the transmit's return code is thrown away. The fix is to return oRC, so the transmit's code becomes the result, and to rewrite the comment that currently says the code is not passed on. I prefer this to adding a separate validation step before the switch, because the device is the authority on what it accepts. One thing to check: oRC is also set by the earlier WriteParamLong calls, but the transmit overwrites it, so returning it reflects only the transmit.

The test saves a new file, writes 5000 to SPEED (its maximum is 3000, going by the test's own comment) and asserts that SwitchToVirtual is not OK. It asserts NotEqual rather than one specific code, because I have not confirmed which code the refusal produces. The file must still close with OK afterwards.